The 3ds import no longer builds because the elements of a component's polys list are no longer typed so that skinMaterial and smoothFlags can be set on them. Imported 3ds meshes must still keep their per-face skin materials and smoothing flags.

The 3ds reader maps each file face to a polygon through polyIndices. It range-checks the index: the index must be below polyIndices.Length, the entry must be greater than -1, and the entry must be below component.polys.Count. It then sets skinMaterial from the matched skin material, and smoothFlags from mesh_3ds.faceSmooths. Both assignments index component.polys directly and reach the members on the result. The polys collection probably now hands back elements typed more generally, perhaps as object from a non-generic list, so those member accesses no longer resolve.

I'll cast each element to BasePolygon at the two assignment sites. That is smaller than retyping polys or adding a typed accessor, which would spread into every other user of the collection. The existing range checks stay as they are, so faces with no polygon (index -1) are still skipped. The cast throws if an element is ever not a BasePolygon. I still need to check that only BasePolygon instances go into polys, and that other code touching polys members is fixed the same way. A test should import a 3ds file with several materials and smoothing groups. It should check that each face gets the right material and flags, and that out-of-range or -1 indices are ignored.